On this entity, changing the customer key clears the linked Company instead of the linked customer, so a stale customer stays attached to the new key. Changing the company key leaves the old Company navigation in place. Assigning a Company writes its id into the customer key rather than the company key. Keys and linked objects should stay consistent.

In the CustomerId setter, the current code checks `_entityData.Company` and nulls it. That looks like a copy slip from the company side: the navigation that belongs to CustomerId is `SA_Customer`, so that is the one to clear. In the CompanyId setter, only `SA_Customer` is cleared today. The customer probably belongs to a company, so clearing it there makes sense and stays. But the Company navigation itself is never reset, so an object loaded for the old key sits beside the new one. I add a null-out of `_entityData.Company` there and rewrite the comment to name both. In the Company navigation setter, a non-null value assigns `this.CustomerId = value.CompanyId`. That is wrong and should be `this.CompanyId`.

One ordering question matters. The Company setter sets CompanyId first, which now clears Company, and then stores the value. So the new object survives, because it is stored second. Setting null still only detaches and leaves the key alone. Tests should pin down four things. Changing CustomerId clears SA_Customer and keeps Company. Changing CompanyId clears both navigations. Assigning Company updates CompanyId, leaves CustomerId alone and keeps Company set. Assigning the same key value changes nothing.